The picking bin view model no longer compiles. The bin status enum it compares against now has a different name, and IBaseViewModelParams can resolve to two different types. The file needs to build again against the current model and shared view-model library. Whether a bin counts as active, and how its title is formatted, must not change.

Today the view model checks DefinedModel.Status against WarenLagerPlatzStatus.Active in two places. One is IsActive, which also requires AnzahlAktuell to be greater than zero. The other is the Title setter, which adds a formatted status suffix only when the bin is not Active. The status type is now LagerPlatzStatus, and the formatter interface is now typed on LagerPlatzStatus, so both comparisons must use the new name. The logic stays exactly as it is. A bin with Active status but zero quantity is still inactive, yet its title still has no suffix, because the title check looks at status alone.

The second problem is IBaseViewModelParams. The shared core library probably has its own type with that name, so once both base namespaces are in scope the name is ambiguous. I'll add a using-alias that points it at the WMS ViewModel.Base version rather than fully qualifying every use. That keeps the call sites unchanged and matches how the other view models are being fixed. Tests should check that a non-active status gets the suffix and that Active with zero quantity reports IsActive as false.